The xUnit test methods across the job test classes carry numeric "JobNN_" prefixes, such as Job09_OptionsSoundLanguageHelpAndSupport and Job15_ChooseStageLockedOnesStayShut. The numbers are noise and have no meaning in the code. They are also not contiguous within a class, since Job27 sits among Job15 to Job17. Test names should just describe the behaviour they check, so that test output reads cleanly and adding or moving a test never means renumbering.

Right now every [Fact] in OptionJobTests, and in StartJobTests, MenuJobTests and StageJobTests too, starts with a "JobNN_" numbering ahead of a descriptive name. The number does nothing in xUnit. Discovery and execution order do not depend on the method name in any way I rely on, and the descriptive part already says what is being verified, for example CouponEmptyRefusedThenValidCodeRewards or BackKeyClosesPopupsThenExitAsks. The prefix only gets in the way of reading results. It also suggests an ordering and a sequence that the gaps already contradict. I could renumber the tests to close the gaps, but that keeps the same maintenance cost. Stripping the prefix is the simpler fix.

The change is purely a rename. Method bodies, the TO_OPTION and TO_STAGES step arrays, and the Cleared helper stay untouched. I should do every test class in one go so the naming stays consistent, and that probably includes classes beyond the four I named. I should also grep for the old names in filters, CI scripts or docs that select tests by name. After stripping, I need to confirm no two methods in the same class collide. No new test is needed. The check is that the suite still discovers and runs the same set of facts under the new names.